When the last bubbles of a colour leave the board, any ammo bubble of that colour should be recoloured. Today a bubble still travelling from the queue into a slot keeps the vanished colour and lands unplayable. It should be recoloured like bubbles already in a slot or still dropping.

In OnBubbleTypeRunOut the slot's bubble to recolour is picked from slot.m_bubble, and if that is null, from slot.m_dropingBubble. If both are null it returns early. In the short window after a shot, the next bubble is neither of those. It is still in slot.m_incomingBubble, on its way from the queue. A colour that runs out during that window is skipped, and the bubble settles into the slot with a colour that no longer exists on the board. I'll add one more null fallback to m_incomingBubble in the same chain. It is the smallest change, it keeps the current priority order, and it reuses the existing recolour path. I won't add a separate hook on arrival.

The test plays a level and shoots. It waits until the second slot has an incoming bubble, and it forces that bubble to yellow. Then it kills the two yellow bubbles on the board. It checks that the same object ends up as slot.m_bubble, that its colour is no longer yellow, and that no errors were logged.